In the invoice window, a print made after a print preview does not reliably reach the printer, because of how Mono handles print controllers. The invoice test checks only that the preview saves nothing and leaves the counters free. It should also show that printing the same invoice straight after the preview produces the expected two-page printout, so this case cannot come back unnoticed.

Today the test opens a new invoice and clicks button5 for the preview. It records `@@in_transaction`, then cancels with "anuluj" and checks that `MAX(id_faktury)` still equals `dane.OstatniaFaktura`. That shows the preview leaves no trace, but nothing shows that a print after it works. The cause is probably Mono: its print dialog and preview leave their own controllers on the document. The form's print method resets the controller to a `StandardPrintController` just before `print.Print()`, but that covers only one path. I am moving the reset into `Preview` and the document's `OnBeginPrint`, so every print after a preview is covered, and the form's own reset goes away.

In the test I now print with button2 instead of cancelling. Printing probably saves the invoice, so I have to read the last invoice id before the click and compare that value afterwards. I call `Ui.Dialog()` first so the print dialog gets confirmed, which means `Ui.Dialog` must also accept an "OK" button. Before the run I take a snapshot with `Wydruki.Teraz()`. Afterwards I require a new PDF of exactly two pages through `Wydruki.Nowy`. That pins down that the print after the preview reaches the printer, and the test name should say so.